When the personal zone tab receives the zone info reply, the profile labels stay blank or stale: name, level, guild, flower count, popularity and gift count never show the player's data. The zone should display the profile that the reply carries.

Today updateInfo only stores the ZoneInfoMsg_76_1 in zoneInfoMsg and then goes on to the sex and star-sign handling. Nothing writes the message's name, lvl, guildName, flower, hot or giftNum into labelName, labelLv, labelFaction or labelFlower, so the profile area never reflects the reply. I'll fill those right after storing the message. The level text goes through RoleRebornMode.GetRebornAndLv so it matches the reborn-aware format used elsewhere, not a plain lvl.ToString(). For popularity and gifts I'll route through the existing updatePopularity and updateGift helpers rather than setting their labels directly, so any formatting they apply stays in one place.

A test should open the zone the way the love window does and feed in a 76_1 reply. It should then check that the name, lv, faction, flower, popularity and gift labels read the reply's values. In particular, flower and popularity must not be swapped.